When a product export call fails without returning a response object, the error-logging branch itself crashes with a null reference instead of recording the failure. The failure should still be logged against the product's SKU, with empty error details if none came back, so the export continues.

In three places in this product export code, the else branch that handles a failed call logs the problem through service.SetError, passing response.error_code, response.error_message and the SKU. That branch probably also runs when the call produced no response at all, for example a deserialisation or transport problem. In that case dereferencing response throws, so the error we meant to log is lost and the exception escapes the loop. In two of the spots the following result = false is never reached either.

The smallest fix is null-conditional access on response in each SetError call, so a missing response passes nulls for code and message and the SKU still gets logged. I prefer this to adding a separate null branch, because the logging path stays the same. I still need to check that SetError accepts null code and message, since I can't rely on how it handles them. A test should return a null response and assert that one error entry with the SKU is logged, that no exception is thrown, and, where the method sets it, that result ends up false.